The design-time editors for the gauge collections and value properties, such as the LinearGaugeMarkerCollection editor, do not load. Their Editor attributes name the assembly "Pelvalio.Win.UltraGauge.v7.1.Design", so the designer cannot resolve the editor types. Each attribute should name the design assembly the editors actually live in, so these properties open their custom editors.

The Editor attribute on LinearGaugeMarkerCollection gives an assembly-qualified type name. The type, Infragistics.UltraGauge.Resources.Editor.LinearGaugeMarkerCollectionEditor, is in the Infragistics namespace, but the assembly part reads "Pelvalio.Win.UltraGauge.v7.1.Design". The designer resolves this string by reflection at design time, so the compiler never catches the wrong name. Resolution fails quietly and the property grid falls back to a default editor or none.

The fix is to replace "Pelvalio" with "Infragistics" in the assembly name. Version, culture and PublicKeyToken stay as they are. I keep the string form rather than a typeof reference, because the runtime assembly probably must not reference the design assembly. The same wrong prefix appears in many other Editor attributes: GaugeCollection, LinearGaugeScaleCollection, AxisCollection, Axis, BrushElementCollection, LinearGaugeRangeCollection, RadialGaugeMarkerCollection, and the ScalarValueEditor properties on ranges and markers. I need to search the project for any remaining "Pelvalio" strings. A useful test reads each EditorAttribute by reflection and checks that Type.GetType on its type name resolves when the design assembly is available.